When an old settings bucket is put back onto a text shape, for example on undo, the text comes back but the shape keeps the size it had for the newer, longer text. The shape should auto-size to the restored text, so that undo gives back a correctly fitted shape.

In UpdateShapeWithSettings the style and effect settings are applied first. Then UtilShape.CheckSimpleShapeAutoSizeForText runs and shape.UpdateResource rebuilds resources. Only after that does UpdateBlockText copy the bucket's text into shape.BlockText, for shapes where ShapeTraverseHelper.SupportBlockText is true. So the auto-size measures whatever text the shape held before the restore, and the extent stays fitted to the long text. I will move the block text copy ahead of the auto-size check and the resource rebuild. The text size depends on the text as much as on font and fill. I also need to update the summary and the inline comment to give the new order. The type-specific switch and the final effect resource rebuild stay after it.

The test builds a ShapeText with "Hi" and clones its bucket. It then sets a much longer line and auto-sizes, and then restores the old bucket. It asserts that the text is "Hi" again and that Extent.Width equals UtilText.DetermineTextSize("Hi", StyleSettings).Width to two places.